When the GSTR9 JSON creation fails, for example because the year string has no '-', the exception message comes back as though it were the file path. Callers can't tell a failure from a real path, and sJSONErrorMSg never gets set. Failures should report their message in sJSONErrorMSg and return an empty path.

Right now CreateJSON in the GSTR9W code returns sFilePath on success. In the catch block it logs to NorvaRaBL.log and then returns ee.Message through that same return value. A caller that treats the result as a path will try to use an error string as a file location. sJSONErrorMSg exists for errors but is never assigned there. The common trigger is sYear without a '-': finYear[1] throws, and the caller gets the message instead of a path.

I'll keep the catch and the logging. The catch will set sJSONErrorMSg to ee.Message and return string.Empty. I won't rethrow, because callers probably expect a return value rather than an exception. I'll also update the comment above the split so it describes the new contract. The GSTR9AW CreateJSON also returns string.Empty on failure. In the controller, the success response should carry sReturnsMessage in Message instead of an empty string. Callers of both methods still need a look to confirm they check for an empty path. A test should pass a year without '-' and check two things: the result is empty, and sJSONErrorMSg holds the exception text.